When several threads write to the agent log at once just as it passes its size limit, some entries go missing. Every entry written concurrently at that moment should end up in either the current or the previous log file, so no diagnostics are lost.

Before writing, AgentLog checks whether agent.log is larger than 2 * 1024 * 1024 bytes. If it is, it deletes agent.previous.log and moves agent.log into its place. This check-then-move runs without any coordination. Several threads can all see the oversized file. The first one renames it. A second one can then delete the agent.previous.log that the first just created, which throws away the entries it held. Or the second thread's File.Move fails because agent.log is already gone, and its own entry is probably lost with the exception.

I plan to put the existence and size check, the delete and the move under the existing Sync lock, so they happen as one step. After the first thread rotates, the others see a small file and simply append. Formatting the message text does not need the lock. I still need to confirm that the append itself is serialized, since otherwise entries could still be dropped outside the rotation. The test should fill agent.log just past the limit, release eight writers together with a barrier over several rounds, and assert that every entry appears across agent.log and agent.previous.log.